The level builder's object selector script is hard to read and maintain. Nearly every access to a transform's game object, name, tag or components is wrapped in a redundant cast to `UnityEngine.Component` or `UnityEngine.Object`. Reading list entries also goes through a Boo runtime coercion helper instead of a plain cast. This noise hides the actual selection, drag, rotate and delete logic and keeps an extra runtime dependency in this file. I want the script to read like ordinary Unity C#, with exactly the same editor behaviour.

Today the selector's fields (`selectionGood`, `selectionBad`, `newradius`, `tempWP`), `GameLogic.mySelectedItem`, `GameLogic.myNewItem`, `hit.transform` and `this` are all used through explicit upcasts. Examples are `((UnityEngine.Component) selectionGood).gameObject`, `((UnityEngine.Object) GameLogic.mySelectedItem).name` and `((UnityEngine.Component) this).transform`. These are transforms or MonoBehaviours, so `gameObject`, `transform`, `name`, `tag` and `GetComponent` are already reachable as inherited members. The casts change nothing at runtime. They only make long lines longer, such as the `ScreenToWorldPoint` snapping line and the `Destroy` call.

There are two spots that are more than cosmetic. The rotate handler and the release handler read `GameLogic.mapElements[n - 1]` through `Boo.Lang.Runtime.RuntimeServices.Coerce(..., typeof(mapItem))` and then cast. The entries are added as `mapItem` instances in `SpawnNewItem`, so a direct `(mapItem)` cast is what is actually intended. The difference is that a direct cast throws if an entry is not a `mapItem`, where Coerce might have attempted a conversion. I still need to check any code that fills `mapElements` elsewhere, for example when loading a level, to be sure it stores real `mapItem` objects. Dropping the helper removes this file's reference to the Boo runtime. Whether other scripts still need that assembly is a separate question I should look at before touching project references.

The second spot is the `Linecast` call, which casts `intersectMark` to int. If `intersectMark` is a `LayerMask`, the implicit conversion to int covers it. If it is already an int, the cast was pointless. Either way, dropping it should compile, but I'll confirm the field's declared type. The `default(int)` initialiser for `intersection` in `CanSpawn` becomes a literal 0, which is the same value. It still has to be definitely assigned, because the ground-only branch may skip `checkIntersecting`, and the `intersection < 0` test treats 0 as a crossing at segment 0, so a skipped check leaves the spot invalid.

I'm deliberately not restructuring anything else. I could factor the repeated four-line "hide all markers" block into a helper, or cache `GameLogic.mySelectedItem` in a local. But that changes the shape of control flow around the early `return`s after rotate and delete, and it mixes behaviour review into a readability pass. The string-based `GetComponent("mapElement")` calls with their casts stay as they are for the same reason. Switching to generic `GetComponent<T>` is a separate decision. The deprecated `gameObject.active` setter and `Screen.showCursor` also stay, since changing them alters semantics for child objects and isn't what this task is about.

Edge cases to keep in mind: `GameLogic.mySelectedItem` is tested with Unity's implicit bool conversion before member access in every branch. Removing the upcast does not change that null handling, because the object is still a `UnityEngine.Object`. The equality `hit.transform != GameLogic.mySelectedItem` in `GetSelection` is untouched. In `checkIntersecting`, the `tag == "waypoint"` comparison keeps its lowercase literal, while the name checks use "WayPoint". That mismatch is left as is; it isn't mine to alter here.

For verification, the behaviour to pin down in the editor is as follows. On start, all four markers are hidden. Pressing R on a selected non-waypoint turns it 45 degrees about y and writes the new `mRotation` back to its `mapElements` entry. Releasing a dragged item writes `mPosition` and clears the selection. Delete on an item removes its entry and renumbers the rest. `CanSpawn` shows the good marker only when the spot is free, on ground and off the route. A level with previously saved elements should also be loaded and rotated, to exercise the direct cast on entries not created by `SpawnNewItem`.